RecipeItems is wordier than it needs to be. GetAllInstances copies query results into a fresh collection one item at a time, and a separate constructor also sets up that collection. I want the class trimmed so the loading logic reads as one clear step, returning the same results.

Today the RecipeItems constructor creates an empty ObservableCollection<Recipe>. GetAllInstances then replaces it with a new collection on every call. It fetches the list from Recipe.GetRecipesWhereDB(query), adds each recipe if the list is not null, and returns _items. ObservableCollection already has a constructor that takes an IEnumerable, so the whole loop can become a single construction. Using `?? new List<Recipe>()` keeps the case where the query returns null: the caller still gets an empty collection rather than an exception.

I am dropping the constructor. Before doing so, I need to check whether anything reads _items before the first GetAllInstances call, because _items would then be null instead of empty. A test should pin down the behaviour of GetAllInstances. A null result from GetRecipesWhereDB yields an empty collection. A non-null list yields the same recipes in the same order. Each call returns a new collection rather than adding to the previous one.